Generated planets never come out as the kinds we expect. Planet type selection only ever produces a single type, so the other type(s), including the one being added now, never appear. Separately, one noise layer in terrain generation is not mapped to its intended 0-to-1 range, which skews the results. Both should behave as intended so every planet type can appear and terrain looks right.

Planet type is picked by casting rand.Between(0, 1) to PlanetType. Since only one type ever shows up, Between probably treats its upper bound as exclusive, so the call always yields 0. I'm adding another PlanetType value elsewhere, so the range needs to cover indices 0 and 1, which means Between(0, 2). Before settling on that I still need to look at how Between is implemented and how many enum members PlanetType has after my other edits. If the bound turns out to be inclusive, 2 would be the wrong number. A test should seed many planets and check that every type appears and that no out-of-range cast happens.

In the terrain code, randomFuncC is built and scaled, but the TargetMin and TargetMax lines that follow it write to randomFuncB instead. That looks like a copy-paste slip. As a result randomFuncC keeps whatever default range it has, and B's range is overwritten. I'll point those two assignments at randomFuncC. I also need to check whether B relied on being set to 0..1 there, because it loses that setting once the assignments move.